The inventory report footer's line and metric types are being renamed so that they carry the same prefix used elsewhere, and the footer model and the report frame now expect the renamed types. The footer presenter still refers to the old names in its number formatting, control building, print text and public metric formatter, so the project no longer compiles. The presenter needs to work against the renamed footer line and metric types, so that callers can keep passing its metric formatter to the report frame. What the footer displays and prints must stay exactly as it is.

The presenter refers to the footer's line and metric types in several places. NumberText and the public FormatMetric take a VelratoInventoryReportFooterMetric. The loop that builds headings and caption/editor pairs types its locals as VelratoInventoryReportFooterLine and VelratoInventoryReportFooterMetric. The print-text routine iterates _model.Lines with the old line type and gives the Select lambda an explicitly typed metric parameter. The private MetricControls holder exposes a Metric property of the old metric type. Meanwhile the model's Lines property is now a List(Of SilaInventoryReportFooterLine), AddLine, FindLine and FindMetric return the Sila types, and VelratoReportFrameInfo.AddFooterModel now takes a Func(Of SilaInventoryReportFooterMetric, String). Every one of these old references therefore names a type the model no longer hands out.

I am simply replacing each old type name with the Sila name. I considered keeping the old names alive as an Imports alias or a thin subclass so that this file could stay untouched, but that would leave two names for one concept just as the rest of the code is settling on one. A subclass also would not fit, because the model creates the line objects itself in AddLine. The presenter and model classes keep their Velrato prefix, and the naming across these types stays mixed. I am not touching that here. Only the line and metric types move.

None of this should change behaviour. The fallback through VelratoInventoryReportFooterModel.FormatDecimal is unchanged, and so are the Nothing guard in FormatMetric, the "  -  " and six-space separators, and the double vbNewLine join. The typed lambda parameter matters: if it is left on the old type, the Select fails to bind, and the file will not compile at all. FormatMetric is public, and callers probably pass it as the formatter to AddFooterModel. Its signature has to match the new Func type exactly, so the method-group conversion keeps working.

Other code still needs a look. Any caller of FormatMetric, and any code reading MetricControls.Metric or walking the model's lines with explicit types, probably uses the old names and must be updated in the same pass. The cash-flow activity code and the workspace dashboard types are being renamed too, so I should search the whole project rather than trust the compiler errors from this file alone. For tests, I would check that the footer prints the same text with and without a number snapshot, that FormatMetric(Nothing) returns an empty string, and that AddFooterModel accepts FormatMetric as its formatter and produces the same totals as before.